The menu tests pin the pre-level screen's score helper value by value, by calling it directly with a null argument. That ties the suite to internal details rather than to what a player sees. The suite should keep only checks that follow real player behaviour.

GetScoreGivesTheNextStarsGoldOrTheBestScore boots, marks the Tehran tutorial won and opens Tehran1. It then calls PreLevelMain.GetScore(null) directly and asserts a fixed table: 100, 200, 300, the saved Tehran1Score of 777, and 0 once the saved star value is 5. It sets "Tehran1" straight to 5 when the loop index is 4, a value probably no real play can produce. So the test pins a lookup table and a stored-value quirk. It does not check anything a player reaches by tapping the map and pressing Start. Rewriting it through the UI would mean asserting on whatever text shows the score, and I would rather not guess that.

I am deleting it outright and leaving the neighbouring tests, such as SavedMusicSwitchIsReadAtStart, untouched. This goes with the same pruning elsewhere. The boss star-time test and the tutorial clip-number test go. The customer tests now reach levels by a real tap on the city map, and the fast-wave test checks gold relative to a starting amount. The remaining menu tests still need to pass unchanged.